When a loading screen hides, every open window except ignored types gets closed. Some scenes need windows closed only when the loading screen appears, so that windows opened during loading survive the hide. That should be configurable per closer, so closing on hide can be switched off independently.

At present the hide subscription fires whenever OnLoadingScreenVisibilityChange emits false, m_closeWindowsOnLoadingScreenVisibilityChange is set, and WindowManager.Instantiated is true. It then calls CloseAllWindows(false, WindowFilter). Windows that were opened while the screen was visible get closed the moment it hides. The only switch is m_closeWindowsOnLoadingScreenVisibilityChange, and it governs both directions together. I want a separate m_closeOnlyOnShow setting that keeps the show-side behaviour and suppresses only the hide-side close. So I add !m_closeOnlyOnShow to the hide filter. The earlier subscription, which probably handles the show direction, stays untouched.

I still need to confirm that m_closeOnlyOnShow is declared as a serialized field, probably defaulting to false so existing scenes keep closing on hide. I also need to check how the show-side path uses m_closeWindowsOnLoadingScreenVisibilityChange. A test should check two cases. With the new option on, a visible-to-hidden transition leaves windows open. With it off, windows still close as before.